The Grant Permission wizard's save routines reach the shared data handler through the old DataAccess module. The global handler now belongs to a different module. These routines cover the selected ACE types, the basic, advanced and common permissions, and the search reports. As long as they use the old path, the wizard either fails to build or asks an instance that is not the one set up at startup for its database names. Saving a grant task must resolve the "Permission Manager" and "Power Search" databases from the live handler again, on both the Access and SQL Server backends.

Each save routine in frmGrantPermissionWizard follows the same pattern. It checks NTFSManagerCommon.ADConnectionManager.BackEndDatabase. On Access, it clears the task's rows with AccountProfileManager.Zap, using DbName for the relevant resource, then creates an ADODB.Connection and opens it with OpenConnection. On SQL Server, it clears the rows with ZapSQLTable against the prefixed table name and SingleSQLDbName, then calls OpenDBConnectionEx. In every case the database name comes from DataAccess.GObj_DataHandler, passing either "Permission Manager" or "Power Search".

The global handler is now owned by StartupHelpers, so that is where it should be read from. This wizard still reads it through DataAccess. It probably either no longer compiles or reads an instance that startup never fills, which would give wrong or empty database names to the Zap and open calls. Since the handler is set up once at startup and shared everywhere, every consumer should refer to it by the same module-qualified name.

The fix is to change the qualifier on every handler reference from DataAccess to StartupHelpers and leave everything else alone. One alternative is to keep a forwarding property in DataAccess. That would keep two names for one object and hide which module owns it. Another is to cache the handler in a local field on the form. That risks holding a stale reference if startup ever replaces it. A direct qualified reference, repeated at each call site, matches how the rest of the code already reads it.

Nothing about the behaviour should change. The table names, the "Permission Manager" and "Power Search" resource strings, and the "[TaskName] = " filter built with Quotes all stay the same. So does the order of the delete, connection creation and open, and the RetVal checks that follow. The Zap-before-open ordering in these routines is a separate concern that I am not addressing here. On SQL Server, cn is still not created before OpenDBConnectionEx, exactly as now. I also need to keep DbName and SingleSQLDbName paired with the correct branch and the correct resource name. The selected ACE types and search reports go to Permission Manager. The basic, advanced and common permissions go to Power Search. Mixing these up during a mechanical edit would quietly send rows to the wrong database.

Other consumers need the same change. frmRevokePermissionWizard has matching Zap, ZapSQLTable and open calls for advanced and common permissions. frmPowerSearchWizard opens its Power Search connections the same way. The object-enumeration code that renames the TaskName in tblGrantHostsListForObjectEnum also calls GetTableResName. The report-scheduling code refers to the handler fully qualified as ReportScheduling.DataAccess.GObj_DataHandler, so it becomes ReportScheduling.StartupHelpers.GObj_DataHandler. I should search the whole solution for any remaining DataAccess.GObj_DataHandler references, including GetTableResName calls, so that none are left behind.

A test should confirm that the project builds with no references left to the old path. For each save routine, it should check that after startup the Access branch passes the same DbName value, and the SQL Server branch the same SingleSQLDbName value, as before for the same resource. Saving a grant task twice should still leave exactly one set of rows for that TaskName in each of the five tables on both backends. Saving with an empty selection should still leave the task with no rows in that table.